When saving the LV info, choosing the first contact person in the list is ignored and the project is stored with no contact. Saving the LV info without a firm selected, or saving a position without a Gewerk selected, makes the page crash. Saving should record whichever contact is chosen and should not crash when a required selection is missing.

In the LV info save handler, `ansprech` only takes the selected item's `IntID` when `cbxAnsprech.SelectedIndex > 0`. Index 0 is a real entry, so picking the first contact leaves `ansprech` at -1. The check should be `>= 0`, which still maps "nothing selected" (index -1) to -1. Further down, `firma` is read on the UI thread, but `firma.IntID` is only used inside the worker thread. With no firm selected that dereference throws on the background thread. I check `firma` for null before the thread is created. The loading screen is probably already showing by then, so I hide it with `Globals.LoadingScreen(false, 0, 0, "", 0, 0)` before returning; otherwise it would stay up.

The position save handler casts `cbxGewerk.SelectedItem` and reads `IntID` without any check. I return early when it is null, before the remaining values are read or anything is sent. I am not adding a user-facing message; this change only stops the crashes. Tests should cover three cases: selecting contact index 0 stores that contact's ID, saving with no firm neither throws nor leaves the loading screen visible, and saving a position with no Gewerk makes no database call.